The synchronous upload and download routines in the store code each keep a local completion flag named with a Hungarian-style "b" prefix. Nearby locals such as theFileName use a "the" prefix, so the flag reads as out of place. I want both completion flags to follow that same naming style, so the two polling loops read consistently with the code around them. Behaviour must stay exactly as it is: the calls still block, the UI stays responsive, and completion is detected the same way.

Both methods create a WebClient and register the existing completion handler (wc_UploadFileCompleted or wc_DownloadFileCompleted). They then add an anonymous delegate that sets a local bool, bCompleted, to true. After starting the async transfer, they loop while wc.IsBusy is true or the flag is still false, sleeping 500 ms and calling Application.DoEvents each pass. The comment explains that completion arrives after IsBusy turns false, which is why the loop checks both conditions. Nothing here is broken. The only issue is that the flag's "b" prefix clashes with the "the" prefix used for locals like theFileName in the same block.

I am renaming the flag to theCompleted in both places: where it is declared, inside the delegate that captures it, and in the while condition. Each method has its own local, and the delegate closes over it by reference, so renaming all three uses within a method keeps the capture correct. If I missed the reference inside the delegate, the build would fail rather than silently change behaviour. I am not touching the loop, the interval, the handlers, or the dual IsBusy/flag check. This is a naming pass only, and any rework of the polling belongs in a separate change.

No other file refers to these locals, so nothing else needs editing. There is no new behaviour to test. The existing upload and download paths should still block until the completed event fires, and a quick run of each would confirm the renamed flag is still set and ends the loop.